In the test e-invoice provider, the code path that marks an invoice as paid stores the organization's own tax number in a variable called `buyerTaxNumber`. It is actually compared against the document's supplier ID. The misleading name makes the supplier-only authorization check hard to read and easy to break. The variable should be named for what it holds.

The method that marks an invoice as paid takes `ProviderSettings.Organization.GetFullTaxNumber()` and stores it in `buyerTaxNumber`. It then rejects the request with an "Unauthorized" error unless `documentData.SupplierId` equals that value. The comment and the error text both say only the supplier may mark an invoice paid. So the value really stands for the calling organization acting as supplier, and calling it the buyer contradicts the check it guards. Someone reading quickly could "fix" the comparison to use a buyer ID and break the rule.

I only rename the variable to `supplierTaxNumber` and update its single use in the comparison. The logic, the lock and the error stay the same, so nothing else needs to change. A test should pin that a document whose supplier ID matches the organization's tax number can be marked paid. It should also pin that a mismatched one fails with the "Unauthorized" error.